Paging through material items and serial numbers goes wrong once a result spans more than one page. Serial-number continuation URLs pile up one skip-token parameter per page instead of carrying only the latest. Material items do not resume from the skip token while fetching all pages. A full page with no skip token still asks for more. The "next page" calls still hit the server when there is nothing to continue from. A stale continuation state can leak into an unrelated later request. Paging should follow the server's skip token exactly and stop cleanly.

The repository keeps an instance-wide `_isNext` flag that tells a request to append `$skiptoken` from `_fieldServiceDataSource.SkipToken`. Each fetch method also has a local `isNext` that drives its own loop. In the generic fetch loop, around the `TService` call, the local value is already written back to `_isNext` after each page, and the URL is rebuilt from `endpointUrl` each time. The material-item and serial-number paths do not do both. The material-item loop never copies its local `isNext` into `_isNext`. In retrieveAll mode a second page is then built with whatever `_isNext` held at the start, which is probably false, so it likely asks for the first page again. The serial-number loop does copy the flag, but it appends the skip token to `url`, which already holds the previous token. By the third page the query string carries two `$skiptoken` parameters.

Every loop also decides to continue only from the page count matching `pageSize`. If the server returns exactly a full page and no skip token, the loop asks again with an empty `$skiptoken=`. The `GetNextMaterialItems`, `SearchNextMaterialItems` and `GetNextSerialNumbers` methods set `_isNext = true` without checking for a token, so they do the same. Nothing resets `_isNext` when a method finishes or fails. After an exception in the generic loop, or a material fetch that ends with the flag still set, the next fresh call from any screen can append a stale token.

I'll follow the pattern the generic loop already uses rather than invent a new one. The serial-number loop gets an `endpointUrl` captured before the loop, and continuations are rebuilt from it. The material loop writes `isNext` into `_isNext` after each page. All three continuation conditions gain a check that `SkipToken` is not empty. An alternative is to have the URL builder read the local `isNext` directly. But `_isNext` is how the GetNext/SearchNext callers signal continuation into the shared fetch method, so I'll keep one flag as the source of truth. Clearing the skip token inside the data source would also work, but that is another class, and I'd rather keep this fix in the repository.

For cleanup, I reset `_isNext` to false after the online/offline branch in both the material and serial-number methods, just before the local lookup. I also clear it in the generic method's catch block. The serial-number comment says a single-page request returns from inside the loop. Those early returns skip the reset, but with retrieveAll false the flag was just set from a false `isNext`, so it is already false there. I still need to confirm the material path returns the same way. The GetNext methods get a guard: with no skip token they return an empty `Data` list and make no request. Callers probably treat an empty list as end of data, but that needs a look.

Edge cases. A last page shorter than `pageSize` still stops as before; the example of 1000 followed by 340 stays at two requests. A full page with a token continues. A full page without one now stops. A failure mid-paging clears the flag, so a retry starts from the first page. It does not resume with a token whose page was never consumed.

Tests should use a fake data source that records URLs. For serial numbers, three pages of 1000, 1000 and 12 should produce a third URL with exactly one `$skiptoken`, appended to the base filter URL. For material items in retrieveAll mode, the second request must carry the token. A full page with an empty token must produce one request. Calling any GetNext method with no token must return an empty list and make no request. After a thrown exception, or after a completed fetch, the next plain call's URL must contain no skip token.